Across the generated user controls, the fields backing the Model and Profile properties have meaningless, inconsistent names like cho, chp, csl, wsc and lgk. That makes the controls hard to read and compare. Every control should use the same clear, predictable names for these two backing fields.

In this control, Model is a plain get/set over a private field named cho, and the Profile override does the same over chp. Validatable returns Model, so it is null until a bind happens. Other controls follow the same pattern with unrelated short names such as wsc/wsd, mv/vpr, bom/bon and fio/fip. Nothing is wrong at runtime. The names simply say nothing about what they hold, and they differ in every file, so reviewing or searching across controls is awkward.

I'm renaming the fields to _model and _profile everywhere rather than turning the properties into auto-properties. That keeps the layout and comments of each class as they are and fits files whose fields carry initializers or documentation. Both fields are private, so nothing outside the class changes. I still need to check that no other code in each partial class, such as designer or binding code, refers to the old names, and that none of them collides with an existing _model or _profile. A build is the main check. Existing tests on bind and validate should pass unchanged.